Copying a channel into another group can half-fail. When the destination folder already holds a leftover data file or favicon under the channel's file name, the copy stops. The destination summary already lists the channel, but its articles or icon are missing. Also, when something like loading the destination summary fails, the dialog still closes with OK as if all went well. I want the copy to complete in the first case, and the dialog to stay open on failure in the second.

Today the data file is copied with File.Copy without overwrite. An existing target .ifh throws, and control goes to the catch below it, after the destination summary has already been saved. The result is a summary entry with no matching data. The favicon copy has the same problem, though its failure lands in its own catch. The outer catch only writes to Console and falls through to setting DialogResult to OK. A failure such as not loading the destination summary therefore looks like success to the caller.

Earlier in this handler the code already checks that the destination group has no channel with this name. Any file at the target path is therefore an orphan that no destination channel owns, and overwriting it is correct. I pass true to both File.Copy calls rather than deleting the target first, which would add a second step that can fail. I also don't skip the copy when the target exists, because then the old orphan data would stay attached to the new entry. The outer catch gets a return so the dialog stays open. The comment says this matches how a failed copy is treated above; I should confirm that handler really returns. A test should put a stale .ifh and .ico in the destination and check that after the copy both files hold the source contents and the dialog returns OK. A second test should corrupt the destination summary.xml and check that DialogResult is not set.